When writing a package in a friend's town, picking an item from storage ignores the amount chosen there with plus and minus: the package shows at most one. Its plus button is also held below the item's full stock. The package should send exactly the amount picked.

When an item comes back from the storage pick, the widget sets itemCount to Mathf.Min(1, TotalCount - UsedCount), so it starts at one or less whatever was picked. OnClickPlus caps the count at the smaller of PackageItemCountMax and TotalCount - UsedCount. As I understand the storage pick, its plus and minus store the chosen amount in UsedCount. So the opening count drops that choice, and the cap subtracts the chosen amount from the stock as if it were already spent elsewhere. I will take itemCount straight from selected.UsedCount and cap plus at the smaller of the constant and TotalCount. I will leave a comment saying where UsedCount is set.

One thing needs a look. Nothing here clamps the opening count to PackageItemCountMax, so a pick above that constant would come through unclamped. I should check whether the storage pick already enforces that limit. A test should pick wheat in a friend's town and press minus twice before selecting. The package should then show the picked amount, "3", and the server should log a silo change of -3 for that item.